The win and loss experience code wraps its sums in int casts that no longer do anything, since the level, score and experience values are probably plain integers now. This makes the arithmetic harder to read. Please tidy the experience gain so it reads as plain integer maths. The rewards and level-up rules must stay exactly as they are.

Today a win adds (int)(20 + mainlevel + score + winscore) to mainexp, and a loss adds (int)(10 + mainlevel), both only while mainlevel is below 30. The same kind of cleanup is going into abilitystatus and status, which drop their casts on mainlevel, defence and ChacData.ID. So the fields on CognitoSyncManagerSample are probably ordinary ints now, and the cast here only adds noise. I am dropping the casts rather than adding temporary variables or helpers, because the expressions are short and the comments above them already explain the formula.

One case needs checking. If winscore or any other term in the win sum were a float, removing the cast would make the compound assignment to an int fail to compile. I need to confirm its type, and the types of score and mainlevel. The level-up step does not change: it subtracts 100 * mainlevel when mainexp reaches that amount. A test should confirm that a win at level 5 with score 3 and streak 2 adds 30, a loss at level 5 adds 15, and 520 experience at level 5 leaves 20 at level 6.